The Menu class's static flags for endless mode and rotation prevention carry misspelled names with stray repeated letters (endlessssAcikmi, preventAcikmiii). This makes them hard to type and search for. I want clean, consistent names, with every place that reads or resets them kept working.

Menu holds two public static bools, endlessssAcikmi and preventAcikmiii. EndlessToggle and PreventToggle set them from the UI toggles. Hareket reads them to decide two things: whether the score-of-5 win check runs, and whether the players' Rigidbody2D rotation is frozen or left free. The OyunTestleri constructor resets them to false along with the other Menu statics. The extra letters look like typos, and nothing depends on them. I'll rename them to endlessAcikmi and preventAcikmi, in line with the Acikmi pattern. The neighbouring PauseDenetleme stays as it is.

Because these are public static fields, the compiler catches every stale reference. So I have to update Hareket's three comparisons and the test reset in the same step. Any Unity serialized references to these statics would probably be unaffected, since statics aren't serialized, but anything else in the project that reads them still needs a look. Behaviour must not change. The existing tests that toggle endless and prevent mode should pass unchanged apart from the new names.